The activity feed controller no longer matches the current event and shortcut-action names. It still refers to `ShortcutKey` event types, to `Delete` and `Assign` shortcut actions, and to a separate `DiscussionReply` type. The services that write feed events now use names such as `Discussions`, `Moved` and `AssigneeChanged`, so the feed code and those services disagree. The controller must use the same names again, so the project builds. Highlight filtering and mention collection must still pick up deletions, assignee changes and discussion activity.

The controller reads `ActivityFeedItem` entries in two ways. It switches on the item data to collect mentioned user IDs: deleted shortcuts look back for earlier owners, and assignee changes gather both the previous and the new assignee. It also decides highlights through `IsHighlightShortcutKeyEvent` and `IsHighlightDiscussionEvent`. All of this compares against enum members: `ShortcutAction.Delete`, `ShortcutAction.Assign`, `EventType.ShortcutKey` and `EventType.DiscussionReply`. The enums have been renamed to past-tense or plural forms, and the feed service now logs discussion events as `EventType.Discussions`. So these comparisons point at names that are out of step, and the code probably no longer compiles.

I'll map each reference to its current name. `Delete` becomes `Deleted`, `Assign` becomes `AssigneeChanged` in both the mention switch and the highlight switch, and `ShortcutKey` becomes `Shortcut`. For discussions, both places in the service that create discussion events now use `Discussions`. The extra `DiscussionReply` check is probably dead or gone from the enum, so I'll drop it rather than keep a second branch. I still need to check that replies really go through the `Discussions` path, or reply events would silently stop counting as highlights. The behaviour should otherwise stay as it is. Any event with a `PublishMessage` still counts as a highlight, and `HighlightEdit` and `TransitionOpen` are unchanged.

Other code that used the old member names, such as the move paths, has already had the same sweep. Tests should confirm three things. `Shortcut` events with `AssigneeChanged` still count as highlights. An assignee change still collects both user IDs. A discussion reply logged by the service is still treated as a highlight.